When the application quits, the LED rendering mediator does nothing special, so the wheel or device LEDs probably stay lit in whatever state they were last in. On exit, the LED side should get a chance to settle its quit-time colour on the device before the app shuts down.

Right now the mediator's setup subscribes to profile changes through ProfileManagerHandler.LED.AddProfileChangeAction and to device swaps through GlobalDeviceManager.MediatorDeviceChangedEvent. Nothing reacts to the application closing, so the last frame rendered to the LEDs likely just stays there. The project already has ApplicationQuitManager with AddApplicationQuitAction, so I register a quit action next to the other subscriptions. That keeps all lifecycle hooks in one place. I prefer it to overriding OnApplicationQuit here because the manager probably coordinates shutdown across components; whether it actually delays quitting for queued work still needs a look.

The action starts a coroutine, CO_waitForColorOnQuit. It must wait across frames until the quit colour reaches the device, so a plain call is not enough. One edge case: if this component's GameObject is inactive or the component is destroyed before the action runs, StartCoroutine fails, and that is worth checking. The Device.Events using directive is unused, so it goes. A test should confirm the quit action is registered once during setup and that the LED quit colour is sent before exit.